The battle scene's enableGUI and disableGUI methods spell out each button toggle in two steps, storing the component in a throwaway local (B0, B1, B2) before setting interactable. It's noisy for what it does. Tighten these methods so the intent reads at a glance, with identical behaviour: the Attack, Special and Item buttons still become interactable or not exactly as before.

Right now enableGUI and disableGUI each look up Button_Attack, Button_Special and Button_Item with GameObject.Find, fetch the Button component into a local named B0, B1 or B2, and set interactable to true or false on it. Nothing else ever reads those locals, so they add lines without adding meaning. I'll collapse each pair into one statement that sets interactable directly on the result of GetComponent<Button>(). I'm not caching the buttons in fields. That would change lookup timing, and it would change behaviour if the buttons are ever recreated. This is meant to be a pure tidy-up, alongside the same kind of single-use temporaries being inlined elsewhere in the project.

The edge cases stay as they are. If Find returns null, or the object has no Button, it still throws at the same point, because the call order is unchanged. There is nothing new to test. An existing or manual check that toggling turns the three buttons on and off in battle should still pass unchanged.